When a segment's shape is set through the Shape setter, the value is stored but never marked as specified, so it can be dropped when the object is written out. The chosen shape should always be emitted. The same problem affects Steps and RspKind setters elsewhere.

Right now Shape(BCtoECShapeTypes) only assigns m_obj.shape, and the initializer comment says the shape has no Specified flag. If the underlying object does have a shapeSpecified field, as the RspKindSpecified and StepsSpecified cases in the sibling adapters suggest, leaving it false probably means a serializer omits the element. A curve then reads back as the default Tangent (a line). My fix is to set shapeSpecified to true inside the setter, next to the value. I prefer that to setting the flag in the initializer, because a fresh segment that nobody shaped should still be unspecified.

The same pattern applies to the Steps setters and the RspKind assignments in the other adapters, and I change them together. I also correct the initializer comment so it no longer denies the flag exists. A test should call Shape with a non-default value, serialize, and check the shape element comes out with that value. A second test should confirm that a segment never given a shape leaves shapeSpecified false.